Several methods in Fax.Applications put a value into a local variable only to return it on the next line. This is just noise. The methods should return the expression directly so they read more cleanly. Behaviour and output must not change.

The property-dump method builds its string with string.Format from PropertyFormat, passing space, newline, IsDebugEnvironment, ApiHostMachineName, a literal false for DebugEnableAutoLogin, ProgramFolder, TempFolder and EventLogName. It stores the result in rtnStr and then returns that. The config loaders follow the same pattern: they call Load<ApplicationServicesConfigRoot>() on a provider or storage object, keep the result in result or config, and return it. None of these locals is read again, checked or logged, so they only add lines.

I'll return each expression directly and leave the arguments and the comment about DebugEnableAutoLogin as they are. The hard-coded false stays, because this is a tidy-up and not a behaviour change. Evaluation order and exceptions are the same, so existing tests should pass unchanged. A small test that checks the formatted property string, including the false value, and one that checks a loaded config round-trips would confirm that nothing moved.